The combined-display window lets users see combined displays but not change them. Joining selected screens into a new combined display, or deleting one, must persist to the combined-display config file. The main window watches that file, so the physical display updates on its own.

This config class can already read the combined-display file with LoadAllSupperDisplayInfo. It returns false and logs through SystemLogCtrl when reading fails, but there is no way to write the file back. The combine window is getting Combine and Delete actions. Each of them needs to persist the edited list to ConfigFile.SUPPERDISPLAY_CONFIGSNFILE. The main window probably reacts to changes in that file. I'll add a static writer next to the loader that serializes a List<SupperDisplayInfo> with XmlSerializer, so the loader reads back exactly what was written. It should follow the loader's contract, returning a bool and logging the exception instead of throwing, so the form can decide what to do.

There are a few edge cases. The folder may not exist yet, so I'll create it first. A null list should write an empty list rather than fail. File.Create truncates, so a shorter list fully replaces the old file. A test should combine two screens through the window, load the file back, check the second screen's port, index, X and width, and wait for the main window to show a two-screen combined display.